The goals panel tests press a goal row's button by finding GoalsItemScript components and calling Btn.onClick or checking Btn.interactable directly. That goes around the way a player or script drives the game. The tests should press rows the way the command runner would, by the path the screen prints. They should also see a disabled row refuse the press.

Right now the first goals test takes Object.FindObjectsOfType<GoalsItemScript>()[0] and invokes its Btn.onClick. The second reads row 1's Btn.interactable and asserts it is false. Both lean on the component's fields and on the order FindObjectsOfType returns, not on anything the screen shows. The runner now takes a "click" command that finds a Button by the object path "screen" prints. "#N" picks the N-th row at that path. The command only invokes onClick when the button is interactable; otherwise it prints "click: PATH is not interactable". So I run "click " + Goal + "Button#1" and keep waiting for SC to reach 1100. For the locked goal I click "Button#2" and assert that exact message is in Printed.

This tests the refusal itself, not just a flag. The #N index is probably still FindObjectsOfType order filtered by path, so which row counts as "first" still needs a check against the screen.